The XML doc comments in the curve editor and its related library classes have grown long. Many of them repeat what the member name and signature already say, in several lines of prose, and that makes the files slow to scan. The wanted outcome is comments cut back to what a reader cannot get from the code itself: a one-line summary where one helps, and no comment where the name says it all. Behaviour must stay exactly the same. Only documentation and inline comments change, and no remaining comment should say anything the code contradicts.

CurveControlRgb starts with a class summary of several paragraph-like lines. It explains that every channel's curve is a sorted list of control points from (0, 0) to (255, 255), how the left and right mouse buttons behave, that the selected channels take the curve of the first selected one, and that ValueChanged fires on every change. Most members then carry three- or four-line summaries of their own. For ResetControlPoints, SetSelected, ChannelColor and SyncSelected, the summary mostly restates the method name. The same pattern appears in Curves, Preview, CurveControlHsb, OilPainting and SortTabIndex, so I want to trim all of them with one rule rather than file by file.

My rule is to keep whatever a caller could not infer from the signature and drop the rest. For the class, that is the range of the curves: 0..255 mapped to 0..255 for red, green and blue. The ControlPoints setter copies its input and treats a missing list as the straight line, and that is worth keeping because it is a contract. Curve keeps its one line, collapsed onto a single row. EditChannel keeps the -1 sentinel, and PointAt keeps only "-1 for none", since the sentinel is the one thing a caller needs. ResetControlPoints, SetSelected, ChannelColor and SyncSelected lose their summaries entirely, because the names are clear. The inline note in the paint pass becomes "Unselected channels drawn faint and first", which still explains why there are two passes.

The interaction details go from the class summary: click to add or drag, right click to remove, end points stay. I could move them to the mouse handlers instead. But the handlers are where anyone would look for that behaviour anyway, and a summary that drifts from the handler code is worse than none. Deleting is consistent with the aim.

In the other files I apply the same rule. The Curves class summary shrinks to "maps each RGB or HSB channel through a tone curve; a channel without points stays". GetTable keeps "the identity without points". Preview keeps the undo-history contract on Filter and the "kept by reference, not disposed" note on Image. RefreshFilter(bool) keeps what the undo flag means. SortTabIndex.Sort keeps its one non-obvious rule: a control less than half its height below the top of a row's first control belongs to that row. OilPainting's summary must still mention Int2 as the level count, and it should stay accurate even though Int1 drops out of the text.

The edge I watch is accidental code edits. Every hunk must touch only comment lines, and the summary tags must stay well formed so that XML documentation generation, if it is on, gives no warnings. A removed summary on a public member could raise a missing-documentation warning if that warning is enabled. That probably needs a check in the project settings before I rely on it.

There is no behaviour to test. The check is that the solution builds with the same output and the same warning count, and that the existing curve and preview behaviour is unchanged. A quick read of each shortened summary against the code it sits on confirms that nothing now states a wrong range, sentinel or ownership rule.